Cloning a CommandLineParameters object goes wrong today. Each of the applied, invalid and warning parameter lists ends up with its items doubled, and the doubling shows up in both the original and the clone, because they share the same lists. Each clone should get its own copy of these lists, holding the same items, so that later changes to one object do not affect the other.

Clone calls MemberwiseClone, which copies references. After that call, clone.AppliedParameterList and this.AppliedParameterList are the same List<string> instance, and the same holds for InvalidParametersList and WarningParametersList. The next step calls AddRange on the clone's list with the original's list. Since both are one object, each list gets appended to itself, so its items double, and both instances see the result. The existing doc comment on Clone already describes this problem.

The fix is to give the clone fresh lists built from the originals' contents. The three properties are get-only auto-properties, and I don't want to widen them to public setters. Making each setter private lets Clone, which runs inside the class, assign new List<string> instances while outside callers still cannot replace the lists. I also need to rewrite the doc comment to describe the new behaviour. A test should clone an instance whose lists already hold entries. It should check that the counts are unchanged on both objects, that the lists are different instances, and that adding to one does not show up in the other.